The dictation-edit COM object cannot be used the way the other SDK objects are. There is no `DgnDictEdit` type to create it through (`new DgnDictEdit()`), and `DgnDictEditClass` has no events. So a client can call the editing methods but cannot subscribe to any of the control's notifications. These include text and selection changes, playback begin/stop/now-playing/no-speech, transcription stopped, recognition starting, correction state changes, do-correction, hot keys and phrase hypotheses. Editors built on it need these callbacks to stay in sync with Dragon.

`DgnDictEditClass` is already declared with `ComImport` and a Guid, so constructing it activates the registered COM class. It implements `IDgnEditDictation` and several older interfaces through `InternalCall` externs, such as `IDgnDictEditObsoleteW.HwndActivateSet`. What is missing is the usual coclass pattern. Nothing names the object as a single interface that joins the default dispatch interface with the source events. Nothing on the class exposes those events either. Event plumbing for `_DDgnDictEditEvents` is being added alongside: an event provider that forwards to `add_`/`remove_` methods, and a sink helper holding one delegate field per event. Those are useless until something surfaces the events.

I am adding a `DgnDictEdit` interface marked `ComImport` and `CoClass(typeof(DgnDictEditClass))`, deriving from `IDgnEditDictation` and `_DDgnDictEditEvents_Event`. That makes `new DgnDictEdit()` legal and returns the class. Its Guid, 8D5CCCD6-C981-41EB-8B77-56D75960659F, should be the default interface's identifier; I still need to check it against `IDgnEditDictation`. On the class I am declaring the twelve events as `public virtual extern`, one per handler delegate type. The runtime then wires them to the connection point through the event provider. I am not writing managed add/remove bodies on the class, because the provider already owns the connection point and sink list. The class's base list probably needs `_DDgnDictEditEvents_Event` for these to satisfy the interface, so I need to confirm it. The custom-events provider includes `PlaybackNowPlayingEx` and `HiddenBufferStateChanged`. The edit events do not, so I must not copy those over.

A test should confirm that `new DgnDictEdit()` yields a `DgnDictEditClass`. It should also confirm that each event can be subscribed to and unsubscribed from through the interface, reaching the matching provider `add_`/`remove_` method.